Some of the test suite calls internal helper classes directly, such as the one that joins category paths and checks whether an item belongs to a category. Those tests break whenever the helpers are reshaped, even when nothing a user sees changes. The suite should check only behaviour that can be observed through the application.

This test file currently has a fact that calls CategoryHelper.Combine and CategoryHelper.IsInCategory with hand-picked strings. It checks joining onto an empty parent, nested paths with a backslash, the empty category matching anything, "Workshop" not counting as inside "Work", and a null path. The other facts in the file go through the running app, for example by refreshing Core and reading what a page lists. This one fixes the helper's exact names and signatures, which is why I am dropping it rather than rewriting it against the helper.

Before I delete it, I want to confirm the cases still matter at the behaviour level. The prefix case ("Workshop" against "Work") and the nested-category case are the ones worth keeping. I should check that page-listing tests cover them, or add such a test, and not lose them silently. Once the fact is gone, nothing else in this file probably uses the Helpers namespace, so I will remove that using directive too and confirm the build stays clean. The same cleanup applies to the library tests that exercise SerializationUtils and the layout infos directly.